In the recipe lookup of RecipesManager, the local variable that holds the joined key of sorted ingredient IDs is named `name1`. That name says nothing about its role and makes the merge lookup harder to read. The variable should be renamed so it clearly describes the key. Behaviour must stay exactly as it is.

The lookup method sorts `tableData` with `QuickSort.quicksort` and then concatenates the sorted IDs with underscores into a string. It uses that string to index `mergeData`, returning null for an unknown combination. That string is held in `name1`, which reads like a leftover placeholder. It hides that the value is the dictionary key for a merge, so anyone reading the `ContainsKey` check has to trace back to learn what it is. I'm renaming it to `mergeKey`, which ties it to `mergeData`.

This is a pure rename within one method, so the join logic stays as it is: the empty-string check before adding "_", the ascending sort, and the null result for unknown keys. Because the variable is local, nothing outside the method needs updating. A test, if one is wanted, only has to confirm that a known ingredient set still resolves to the same recipe regardless of input order, and that an unknown set still yields null.